The mission result screen does not reliably stop its animations. When the player presses Continue, the screen is deleted, but the fall, star, gold count-up, double-gold, particle and screenshot sequences it started keep running and can go on touching UI that no longer exists. Also, when a new gold count-up starts, the previous one is not actually stopped, so two loops can write the gold label at once. Leaving the screen should halt everything the screen began, and only one gold count-up should ever be running.

Right now every sequence on this screen is started on `Boot.Instance` by passing the enumerator directly: `PlayFallAnimation`, `PlayStarEffect`, `PlayDoubleGoldAni`, `PlayStarEndParticle`, `PlayTitleEndParticle`, `WaitForScreenShot` and `PlayGoldScrollAni(speed)`. `StopAllSoroutine`, however, tries to stop them with `Boot.Instance.StopCoroutine("Name")`. Unity's string overload only halts coroutines that were started through the string overload, so these calls do nothing. The comment above the call in the Continue handler even admits this limitation. The gold count-up path has the same flaw: it calls `StopCoroutine("PlayGoldScrollAni")` and then starts a fresh enumerator, so the old loop keeps running beside the new one.

I could try to make the names match by starting everything with the string overload, but that doesn't work here. The string form looks up the method on the MonoBehaviour it is called on, which is `Boot`, while these iterator methods live on `MissionResultUIMgr`. It also takes only a single object argument, which would be awkward for `PlayGoldScrollAni(speed)`. The simpler route is to stop by reference. Unity's `StopCoroutine(IEnumerator)` stops the exact enumerator instance that was handed to `StartCoroutine`.

So I'll keep a list of the enumerators this screen starts. A small helper will record each one and then start it on `Boot.Instance`, and every start site in the file will go through that helper. That includes the one inside the `tp_FallObject` `SetOnFinished` callback and the one in the share handler. `StopAllSoroutine` will then walk the list, stop each entry, and clear the list. For the gold count-up, I'll hold the current enumerator in its own field. Before starting a new one I stop the held one if it isn't null, store the new enumerator, and start it through the helper so that stop-all also reaches it.

A few edge cases need thought. The list keeps finished enumerators until it is next cleared. Stopping an enumerator that has already completed should be a harmless no-op, and the list only lives for one showing of the screen, so growth is bounded. The gold field isn't reset to null by stop-all. It will point at an already-stopped enumerator, and stopping that again should also be harmless. A replaced gold enumerator stays in the list as well, which is fine for the same reason. One thing still needs a look: the fall tween's `SetOnFinished` callback could fire after stop-all has run. If it does, it would start `PlayStarEffect` again via the helper. I should check whether the tween can still finish after the UI is deleted.

Nothing outside this class needs to change, because all starts and stops go through `Boot.Instance` from inside it. I should update the comment in the Continue handler so it describes the new behaviour. The comment on the gold count-up already describes the intended behaviour, which the code will now actually deliver.

A test should open the result screen, press Continue partway through the fall or star animation, and then confirm that none of the sequences run any further steps afterwards. No further label changes, particles, or gold-count updates should appear. A second test should trigger the gold count-up twice in a row and check that only one loop updates the label, ending at the expected total. A third should confirm that a share followed immediately by Continue does not run the screenshot follow-up.